The bar chart control misbehaves when its data arrives in awkward ways. If ItemsSource is set more than once before the first draw reaches the main thread, bars get drawn more than once, and some can come from a collection that has already been replaced. A single visible column or an empty chart can crash or scatter the bars. Selecting or panning crashes when the grid holds non-bar children such as the empty-data message, or when it has no children. The chart should draw exactly once from the current data and handle these cases without errors.

Right now the ItemsSource change handler returns early only when initializationComplete is set, and that flag is set at the very end of the lambda posted through Device.BeginInvokeOnMainThread. If a page sets ItemsSource twice in a row (an initial empty collection, then the loaded one), both calls find the flag false and both post a draw. Each draw then walks its own captured items and adds bars and labels to contentGrid and legendGrid, so the chart is built twice. The first draw also renders a collection that is no longer the source. I'll set the flag as soon as the first draw is posted and update its doc comment. Inside the lambda I'll read instance.ItemsSource, both in the loop that finds the maximum and in the loop that creates bars, so whichever collection is current when the draw runs is the one drawn. A lock or a cancellation token for earlier posts would be heavier. Since later sets already skip drawing, one posted draw that reads the latest value is enough.

The layout math has two weak spots. separation divides by numDataToShow - 1. When only one column fits, or there is one item, that is a division by zero, and in doubles it gives infinity or NaN, which feeds TranslationX. I'll use 0 spacing when numDataToShow is not greater than 1. The bars are also offset by cont * bar.Width. That runs right after the bar is added, before any layout pass, so Width probably still holds its unmeasured value and the offsets come out wrong. CreateBar presumably sets WidthRequest, which is known at once, so I'll use that in both the ColumnSpacing branch and the separation branch.

Selection assumes every child of contentGrid is a bar. It casts the matched child to ContentView and uses the child's index in contentGrid.Children as the ItemsSource index. But the empty-data message is a Label added to contentGrid, and CreateAverageLine probably adds a child too. A Label that happens to sit near the center makes the cast throw, and any non-bar child placed before the bars shifts the index so the wrong entry is selected. Filtering with OfType<ContentView>() for the current bar, for its index, and for the disabled bars keeps all three working on bars only.

The code that adds new items reads LastOrDefault().TranslationX on both grids. If the grid is empty, for example after an empty initial source, that throws a NullReferenceException. I'll filter contentGrid to bars again, and when nothing is found fall back to TotalItemWidth. Then the offset comes from TotalItemWidth - index * TotalItemWidth, which probably places the first new item at the center if index starts at 1. That needs a check. The pan handler does the same on FirstOrDefault and LastOrDefault. A null-conditional access makes the comparison false on an empty grid, so the pan just does nothing.

I'll leave the rest of the pan code as it is for now. Its bounds checks still look at all children, not only bars, and that may deserve its own look later.

Tests should cover these cases. Setting ItemsSource twice before the main thread runs should give exactly one set of bars built from the second collection. A chart where only one column fits should give finite translations. Bar offsets should match WidthRequest plus spacing. Selecting while the empty message is present should not throw and should pick the right entry. Adding items to an empty chart and panning an empty chart should both work without exceptions.